The territory screens cannot build against the shared game definitions. The territory and visited-territory code refer to building kinds, one-cell move directions in the building edit mode, time-reduction categories and resource types by names that the definitions do not provide. They also look up building-table rows by kind alone, or by kind and level, in whatever mode the table is currently in. These names need to resolve to the codes the game already uses, not to new numbers, so that territory features such as the palace, school, workshop, warehouse and lumber depot keep behaving the same.

GameDef already holds what the territory code needs, only under other names. Building kinds exist as `KIND_` integer constants such as `KIND_PALACE`, `KIND_LUMBERDEPOT` and `KIND_CASTLEGATE`. The direction enum has compass members: N, E, S and W are probably declared before SE, SW and NW. `eMAIL_TIMESUBTRACT_TYPE` uses long `MAIL_TIMESUBTRACT_TYPE_*` flag names. `eResourceType` has `Rice`, `Tree`, `RiceCollect` and `TreeCollect`. The territory classes expect a building-id enum with PALACE, SCHOOL, WORKSHOP, WAREHOUSE and LUMBER_DEPOT; `TYPE_FOOD`, `NEW_FOOD`, `TYPE_WOOD` and `NEW_WOOD` resource values; screen-oriented move directions; and short reduction names such as `BUILDING_CREATE`.

I don't want to renumber or rename anything, because the server, tables and saved data use these codes. So I'll add aliases. The building-id enum sets every member equal to its `KIND_` constant, which C# allows for a nested enum that reads const ints of the enclosing class. Each territory call site that casts `(int)GameDef.eBUILDING_KIND.X` then casts the new enum instead. I still need to check what `eBUILDING_KIND` is today before I assume it can be dropped. In the direction enum I'll put RIGHT, LEFT, UP and DOWN at the end, set explicitly to E, W, N and S, with up the screen taken as north. Because they come last, no implicitly numbered member moves. The time-reduction names map onto existing flags: create, upgrade and delete all go to the build flag, both treatments go to the general-treat flag, soldier creation goes to unit training, and NONE goes to `MAIL_TIMESUBTRACT_TYPE_ALL`. The resource aliases map the stored food and wood to `Rice` and `Tree`, and the newly produced food and wood to `RiceCollect` and `TreeCollect`.

The main risk with aliases is duplicate values in a switch. BUILDING_CREATE, BUILDING_UPGRADE and BUILDING_DELETE are one value, so a switch with case labels for two of them will not compile. The same holds for `GOLD`, `RICE`, `TYPE_FOOD` and `eRESOURCE_FOOD`, which all equal `Rice`. The visited-territory switch is fine, since TYPE_FOOD and NEW_FOOD differ, but other new callers need a look. Also, `ToString()` on an aliased value may print any one of its names, so nothing should depend on the text.

For the building table I'll add `Get(kind, level)` and `Get(kind)`, both forwarding with `useInfoType`. That field is stateful: calls like `FindBuildingKIndByCode` overwrite it. So these overloads return rows from whatever mode was last set. That matches the territory's calls, but the caller has to be in the right mode. Overload resolution is a second hazard. A literal `0` converts implicitly to `NrBuildingInfoType`, but `Get(kind, 0)` now matches the int-level overload exactly. Any existing call written that way would silently change meaning, so I'll search for one. Two BaseTable enums also need a `NONE` member equal to `SIEGE`, next to the existing NORMAL and Normal aliases.

Outside this file, CTerritory and CVisitTerritory switch over to the new names, and possibly other files that use the direction and time-reduction aliases do too. The build itself is the first check.

A test should pin down the values rather than the names. Each building-id member should equal its `KIND_` constant; in particular PALACE should equal KIND_PALACE, GATE KIND_CASTLEGATE and PRISON KIND_PRISONCAMP. RIGHT, LEFT, UP and DOWN should equal E, W, N and S, and SE, SW and NW should keep their values. The reduction aliases should equal their flags. In the visited territory, TYPE_FOOD and NEW_FOOD should give the warehouse kind, and TYPE_WOOD and NEW_WOOD the lumber depot kind. `Get(kind)` should return the same row as `Get(kind, 1, currentType)`.